The main menu screen class has leftover section markers, `//@part A`, `//@part B1`, `//@part B2` and `//@part C`. The B1 and B2 markers head sections that hold nothing. They make the fields harder to read and suggest content that does not exist, so they should go without changing any behaviour.

Inside MainMenuScreen, `//@part` comments sit between groups of fields and methods. One is before energyLabel, two empty ones are before eventGroup, and one is before the documented hero field. None of them carries meaning. The B1 and B2 pair marks nothing at all, with only blank lines between them, so a reader might think code is missing there. I'm taking these marker comments out along with the blank lines that came with them. The real XML summary comment on hero stays, because it actually documents the fields.

I'm not turning the markers into #region blocks or descriptive headings. The groups are small and the field names already say what they hold. Nothing reads these comments at runtime, and serialized Unity fields like energyLabel and eventGroup keep their names, so inspector bindings are unaffected. It's probably worth searching the project for other `//@part` markers to keep things consistent. No test is needed beyond confirming the class still compiles.